In the FileRobot designer forms, the radio buttons in the right-hand column of each group start at x = 100. At that position they sit too close to the controls on their left, which looks cramped or can overlap. Every such radio button, on every form, should start a little further right. The spacing should then be the same everywhere and the controls easy to read.

Right now the designer code places rbName, rbExt, rbText and rbExclude at x = 100, with y values of 19, 42, 65 and 169. In the other forms, rbMove, rbFolder and rbLines also sit at x = 100. Each control has AutoSize set to true, so only its left edge is fixed. If whatever sits to the left is wider than expected, the gap shrinks or the controls collide. The problem is the one x offset that all these forms share, so the fix is to move each radio button to x = 110 and leave its y alone. I do not want to touch the control to its left instead. This keeps the vertical rhythm, tab order, names and text the same.

I am editing the designer-generated Location values directly, just as the designer would write them, and I need to change every form together so they stay consistent. I should check whether any group box or form width is now too narrow for the shifted AutoSize controls, "Pass the rest" and "Text in file" in particular. There is no logic to unit-test. A visual check in the designer is enough to confirm there is no overlap or clipping.